The PDF reports embed each plate drawing by turning the PNG bytes from getPictureFlaeche into a "base64:" string and passing it to AddImage. This is repeated at every call site. Plate images should be embedded straight from memory through one shared path, so every report section handles them the same way.

Right now every report section renders the plate picture into a byte array with getPictureFlaeche. It then builds "base64:" + Convert.ToBase64String(...) inline and hands that string to AddImage on a paragraph or cell. The same concatenation is copied across many views. Each copy encodes the whole PNG as text just so MigraDocCore can decode it again. If the way images are supplied to the renderer ever changes, every copy would have to be edited. So I plan to route all of them through a single helper, BildQuelle, that takes the bytes and returns whatever AddImage needs. The width and height arguments to getPictureFlaeche and the aspect-ratio code after each image stay as they are.

Where BildQuelle lives, and how it feeds the bytes to MigraDocCore, still needs checking against the image-source support in the MigraDocCore version in use. Every caller has to change together. The comments that say "embedded as base64" should now say "embedded from memory".

A test should render a report and confirm each section still contains its plate image at the expected width limit. Square plate 60000 and a zero DimyText are worth covering, although the ratio math itself does not change.